DTM events from the 2000 business object reach only controls that are a DTM2000ActiveXControl. Other controls of the same family, such as ones hosted without ActiveX, get nothing and so miss updates after uploads or writes. Every control of this family should receive these events.

NotifyDTMEventToUI walks the control map and quietly returns when there is no base or control map. It skips null entries. For every other entry it casts to the concrete DTM2000ActiveXControl class and calls NotifyDTMBOEvent when that cast succeeds. Because it is tied to the class, any control that implements the family's contract but does not derive from that class is silently dropped. I will cast to the IDTM2000ActiveControl interface instead, so the filter follows the contract rather than the inheritance. I prefer this to adding more concrete-type checks, which would keep growing. I will update the summary comment to say the same, and I will keep the local variable name as it is, even though it now holds an interface.

I still need to check that IDTM2000ActiveControl declares NotifyDTMBOEvent with the same signature. I also need to check that DTM2000ActiveXControl implements the interface, so existing controls are still notified. A test should register a control that implements only the interface and assert that it receives the event name and parameter. It should also check that null entries and unrelated controls are still skipped.